The drill add-in's two drop actions, drilling the scene and removing the drill holes of the selection, can only run through their full drop handlers, where the licence check sits in front of the real work. We want the drilling and hole-removal work to be callable and testable on their own, with the licence check left where it is. Separately, a bad selection during a drill run shows its warning but the loop keeps going after the status dialog has closed. It should stop there.

Each drop handler currently does everything in one body. It reads the application from the hook, sets m_cIZBaseApp, runs the licence check, exits if that fails, and then goes straight into the work. For removal, that means walking m_objPage.SelectedItems(32). For drilling, it means opening dlgDrillStatus and processing the selection. I plan to end each handler right after the licence check with a call into a Friend sub, RemoveDrillHolesOfSelection or StartDrillElaboration, that holds the rest of the body unchanged. The gate stays in the public entry point, and tests in the same assembly can drive the work against a scene. I prefer this to adding a flag or parameter to the public handlers, because the host-facing signatures stay the same. The split moves the ZSceneWin and lHWND locals into the drilling sub, and that sub needs its own cApp local because the handler's copy does not carry over. The work also still relies on m_cIZBaseApp, which only the handler sets before its check. A caller of the Friend sub therefore has to set it first, as the tests do.

While in the drill loop, I see that the bad-selection branch clears m_bPRODrillIsWorking, closes the status dialog and shows SN_BADSELECTION, but then continues the For loop. That can probably repeat the message or touch a closed dialog. Adding Exit For ends the run at the first bad item. Tests should pin that drilling a plate yields one "Hole" per crossing drill, that an underscore-named part takes only the plus drills, and that removal clears the holes again.